Opening some thermal results files fails or gives wrong data. Info entries whose description has fewer than three ';' parts, or that come from sub-containers with no field dictionary, throw instead of loading. After a live-data refresh fails, the data file is left open. An event log whose first line has no valid time gives nonsense event times. Advanced signal columns overwrite the basic column names and units. These files should load fully and reliably, including files still being written. Events should be timed from the first valid log entry, and every column should keep its own name and unit.

I'm working through several separate faults in the thermal results loader. In the info-key section, each entry is split into parts. The code then reads parts[2] as the resource id and calls fieldByResourceId.Get(rId). Two things break here. If an entry has only two parts, indexing parts[2] throws. The nearby comment also says sub-containers such as SampleInfo, TestInfo, PostTestParams and PreTestParams are passed no field dictionary, and they reach this code with fieldByResourceId as null, so Get fails with a null reference. I'll fall back to the entry's key as the resource id when there is no third part. I'll use a null-conditional lookup with an explicit null default so a missing dictionary or missing id just gives no field.

On those same recursive calls, the trailing "S", "T", "TT" and "ET" are passed positionally after the null dictionary. I'll pass them as prefix: so they can't bind to some other optional parameter. I still need to check ReflectClassToNodes' signature to confirm whether the positional form was already binding correctly or was landing somewhere else.

The two refresh paths in FillAdditionalDataPoints open a FileStream with FileShare.ReadWrite and wrap it in a BinaryReader. Close is only called on the success path. If ReadNGDataExV1 or ReadNGDataEx throws, the catch reports the error, but the stream stays open until finalization, which can block later reads of a file still being written. I'll put both in using blocks around the existing work. The explicit Close calls can stay because disposing twice does no harm. FileUpdated is still set after the block, as before, and in both paths the catch blocks still report failures the same way.

The event log loop treats lines of the form "time; description; id" and sets startTime only when i == 0. If the first line is a header, has the wrong number of parts, or has a time that won't parse, startTime stays DateTime.MinValue. Every later event is then measured from year one. Unparsed lines also carry on with a default eventTime. I'll skip any line whose time fails TryParse, and set startTime the first time it is still MinValue. That anchors relative times to the first usable line, which I'll also say in the comment. In theory a real time equal to MinValue would re-anchor, but a log can't realistically contain one.

In the advanced-columns loop, names and units are written at index i. That overwrites the basic columns filled earlier and leaves the tail slots empty. They belong at NumOfColumnsBasic + i. I need to confirm that columnNames and columnUnits are allocated with room for basic plus advanced columns. Otherwise the corrected index runs off the end and the allocation has to grow too. AddVariablesToResultsZone should then receive a complete, aligned set.

Tests should cover each of these. First, an info entry with only two ';' parts loads, using its key as the resource id. Second, a sub-container entry loads with no dictionary. Third, a truncated or corrupt data file during refresh raises the notification and leaves the file openable again right away. Fourth, a log whose first line is a header or has a bad time gives event offsets relative to the first good line, and lines with bad times are skipped. Fifth, a file with both basic and advanced columns ends up with the basic names and units unchanged and the advanced ones after them, with dots turned into underscores.